Two sequencer problems need fixing. First, dragging capture rows into a sequencer mode only gives correct commands when the capture window shows its default formats. If the user has switched the address display to HEX or the data display to DEC, the dropped commands come out wrong. Second, downloading a sequence does its register reads over I2C with a fixed setup, ignoring the communication the loaded map defines, so maps that use a different bus read wrongly. Both should follow what the user has loaded and chosen, and the capture window's own rows should stay as displayed.

When a capture row is dropped, the sequencer clones the CaptureTreeNode and then reads ParamAddress and DataText. The only conversion it does is strip "0x" depending on _bHexAddressDisplay. So it assumes the address is decimal and the data is hex, which are the capture window's defaults. A hex address such as "0x40, 0x00", a binary one, or decimal data gets taken literally. I want to normalise the clone back to those defaults right after cloning, using the capture window's own HexToDec, BinToDecimal and DecimalToHex helpers. The existing display handling after that can stay as it is. The alternative is to teach every later consumer about every format, which spreads the problem around. The conversion must touch only the clone, so the capture window keeps showing "0x40, 0x00". Decimal data needs ByteText for its width.

The reads are a separate issue. regRead builds its request with CommsFormat.I2C hard-coded, and the PLL-lock loop calls USBi.ReadData directly with its own I2C setup. I'll route both through one regRead overload that takes a buffer and switches on host.Communication, the same way the register window's Read does. The PLL loop then simply calls regRead(0x4002, regs). While in that area, I'll also stop mode setup from replacing an existing ROMInfo tag with a fresh one.

For tests, one test selects HEX address and DEC data, drops the rows, and asserts, among other things, that the commands are writeXbytes and read, the address is 16384, and the source row still reads "0x40, 0x00". A second test opens SecondMap.xml, downloads a single read, and checks the exact B3 request the simulated board receives. Opening a second map probably gives the window a new sequencer, so the test's seq should be a property that reads win.Sequencer each time rather than a field captured in the constructor.